The shared test base's session factory cannot give out connections of its own, so stateless sessions fail with it. Because of that, some repository tests build their own separate session factories. I want the shared factory to supply connections itself, so every test can use the shared repository.

Right now the base class configures NHibernate with UserSuppliedConnectionProvider. Normal sessions work because the test hands them a connection. Stateless sessions opened from the factory have nowhere to get one. The commissary and PLAR reads in InventoryActivityRepository open stateless sessions. To cope, that test file builds a private StatelessFactory with its own nested DataHelperConnectionProvider. The SalesItemInventoryItemQuantity tests build yet another ConnectingFactory with an in-memory connection string.

I'll move the DataHelper-backed provider into the base class and point the shared configuration at it. The provider's GetConnection opens DataHelper.CreateDbConnection and returns it. ConnectionString gets the placeholder "DataHelper", probably because NHibernate expects a connection string once the provider is no longer user-supplied. That lets me delete both per-file factories and their NHibernate usings. Tests should check that the commissary and PLAR figures still come out through the shared repository. They should also check that the shared repository still raises the "only supports SqlConnection" NotSupportedException messages. That second check relies on DataHelper's connection not being a SqlConnection, which probably holds but still needs a look.